The temporary popup doesn't reliably show what it is opened with. Opening it for a purchase with LP shows nothing in the purchase area. The notice content may also be hidden again right after it is switched on. Answers leak across opens: closing a second popup can still call the callback from an earlier open. Each open should show only its own content, and each button press should reach only the caller that opened the popup being closed.

Right now `OpenPopup` turns on `systemNoticeObj` for `PopupContentType.SystemNotice`. The `PurchaseWithLP` case is empty, so `purchaseWithLP` never becomes active. `ActiveRoutine()` runs after the switch. It probably resets the content objects (perhaps via `tureObjs`), and if so it can undo whatever the switch just turned on; that needs a look. I'll call `ActiveRoutine()` first and then turn on the requested object, including `purchaseWithLP.SetActive(true)` in its case. I'm keeping the per-type switch rather than merging the branches, because the cases may grow apart.

The second problem is in `RH_TEMP_Popup_OnPopupClosed`. It hides both content objects and closes the window, but it never clears `OnPopupClosed`. A callback passed to a later `OpenPopup` probably piles up on top of earlier ones, so one Cancel would tell two callers. I'll clear `OnPopupClosed` in the close handler so each open gets exactly one answer. I still need to check how the base class invokes the event and re-subscribes this handler, so the clearing doesn't break the popup's own closing on the next open.

The test should build a window that starts inactive and hook the OK and Cancel buttons up through `UIButtonMessage`. It then opens a notice, checks that only the notice is visible, and clicks OK. Next it opens a purchase, checks that only the purchase object is visible, and clicks Cancel. The collected answers must be exactly "notice Ok" and then "buy Cancle", with the window inactive after each close.